In the component tree pane, the context menu on a node only offers Move Up, Move Down, Move Left, Move Right, Delete and Properties. There is no way to create a new child from the tree. To put an item into a collection, such as a menu item into a popup, the user has to leave the tree and add it elsewhere. Right-clicking a node whose collection takes items should offer an Add choice listing the concrete item types that collection accepts. Picking one should create that item inside the selected node. When nothing can be added, the choice should be disabled.

Today the context menu in ComponentTreePane is built from a fixed list of action names. A single ItemClicked handler passes each clicked item's text to ProcessToolClick. Since the test I have in mind selects a popup node and calls ProcessToolClick with a type name, then expects a new item in popup.Items, ProcessToolClick probably already treats a type name as a request to create and insert that component. What is missing is a menu entry that lists those names for the current selection.

I'll add an "Add" submenu at the top of the menu and refill it on Opening, because the valid types depend on which node is selected. The top-level ItemClicked has to skip the Add item itself. Otherwise clicking it would send the text "Add" to ProcessToolClick. Clicks in the dropdown go to ProcessToolClick with the type name. To work out the candidates I need the collection's item type, which ControlInfo.IsTypeSupported computes inline from the indexer. I'll move that into an ItemType property and reuse it there, so the two places stay in agreement about what the collection takes.

I'm not probing every assembly. I'll take the exported types of the item type's assembly and keep only those that are not abstract, are assignable to the item type, have a parameterless constructor, and sit in the pane's namespace. Here GetTypeNamespace includes the trailing dot, hence the comparison against type.Namespace plus ".". Each candidate also has to pass IsControlAllowed. If IsExceededControlsCount says the node is full, the list is empty, as it is with no selection, no ControlInfo, or no collection. An empty list disables Add rather than hiding it. Names are sorted so the menu is stable. Short names work only because the namespace is fixed, and I assume ProcessToolClick resolves them the same way; that still needs a look.

The test should select a popup node and check the exact sorted list: "ADXIEMenuItem", "ADXIEPopupMenuItem", "ADXIESeparatorMenuItem". It should then call ProcessToolClick with the separator type and wait for the popup's item count to reach two. Finally it should assert that the new item has that type and that its tree node sits under the popup.